The static flags shared between the golf scripts have misleading names. `nextLevel.loadNextLevel` does not load anything; it just marks that the ball has dropped in the hole. Other flags are similarly unclear. Readers and tests should be able to tell what each flag means from its name.

In `nextLevel`, the public static float `loadNextLevel` is set to 1 when the hole is reached and reset to 0 in `Start`. Its comment says a nonzero value hides the shot controls. Nothing in this class loads a level. `shooterScript` reads the flag to decide whether to draw the power bar and shot button. `cameraScript` resets it and checks `== 1` to run its level-complete branch. The name suggests an action when the value is really a state, so I am renaming it `levelCleared`. I am keeping the float type and the 0/1 values so that every comparison still behaves the same.

Because the field is public and static, every reader must be renamed in the same change or the project will not compile. That covers `shooterScript`'s GUI checks, `cameraScript`'s reset and level-complete check, and the `Rules` test that asserts the value equals 1 after a hole. I am renaming the other cryptic flags at the same time: `buttonRelease1/2`, `once`, `gamePauseButton`, `destroyMyBall` and `instiatemyStuff`. The existing test should keep pinning down that the flag is 1 after the ball goes in.